No test covers service mode for an RS tool. For CT, the service dialog's model choices and saved serial are checked. For RS, nothing confirms that the dialog offers the RS03 model choice, writes the chosen model and serial to the tool, and shows that model name in the tool's list row. A regression there would go unnoticed.

The only service-dialog test today is the CT one. It does everything inline: it pushes a TopScreen in SerialCTA service mode, stubs the tab's DidItemListChange, clicks the tab, waits for the tool to be Discovered, taps it, and waits for EditSerialNumberPopupPage. An RS test needs the same route to the dialog. Copying those steps would repeat the whole sequence, so I am moving them into a ToolSteps.OpenService(tool, type) helper that returns the popup. The CT test then calls the helper too. The DidItemListChange stub has to stay, because a saved dialog calls it before it closes.

The RS test connects an RsItemModel tool and opens the service dialog. It asserts IsShowModel and IsRS03, so that a missing model choice fails clearly. It then taps RS0380Tapped, enters "391235" and taps OK. It checks that the popup closes, that the tool's serial and model become ("391235", "RS03-80"), and that the row's ModelName reads "RS03-80". That last check ties the list row to what the tool reports.